Several role and NPC visuals in the scene never show up. NPCs with a task to give or hand in carry no task mark. The emperor and the empress get no crown decoration. A paralysed role is not held in place. A role with a PK value above zero keeps the normal name colour instead of turning red. The hooks for all of these exist but do nothing. Each one should reflect the role's current data, and each mark should come off again when the condition ends, so players can read a sprite's status at a glance.

The five scene methods UpdateNaviDeco, AddHuangDiDec, AddHuangHouDec, AddMaBiStatus and UpdateNameColor are empty bodies, so whatever calls them changes nothing. The role data now carries HuangHou, MaBiStart and MaBiSeconds, so everything each method needs is available: the sprite's TaskState, its RoleID compared with Global.Data.roleData.HuangDiRoleID, and the role's HuangHou, MaBi fields and PKValue.

Three of these are the same job: put a looping decoration on the sprite or take it off. I'll write one private helper that looks the decoration up by name under sprite.Root. It removes the decoration through Global.RemoveObject when the condition is false. It adds one from Global.GetDecoration at the sprite's centre only when the condition is true and no decoration by that name exists yet. Because the lookup is by name, calling the helper again on every update does not stack duplicates, and a mark goes away once its condition clears. The NPC mark uses code 40010 plus the TaskState value and is shown only when that value is above zero. The emperor uses 40002 and the empress 40003. For paralysis I'd rather not invent a new effect. The code already has AddDingShenDec, which takes a start time and a duration, so I pass MaBiStart and MaBiSeconds to it when MaBiStart is above zero. Name colour is a single SolidColorBrush: red 0xFFFF0000 when PKValue is above zero, otherwise Global.Data.SnameBrushColor. GDecoration and the brush types probably need the SilverLight namespace imported.

A test should check four things. Each decoration appears once under its name when its condition holds, even after repeated calls. It disappears when the condition clears. SNameBrush turns red only for a positive PK value. A role with MaBiStart of zero is not held.